Several things in the main window misbehave. The last-used directory is not remembered when the file name ends in ".LGB" or another casing. The progress bar jumps to one fixed value for every group instead of showing real progress. After opening a new original, the app still treats it as tied to the previous translation. Groups missing from a translated file keep stale text from an earlier translation and are not counted as empty. The save dialog and the About form are never released. Each of these should behave as a user expects.

In SetLastDirectory the path is trimmed to its directory only when IndexOf(".lgb") finds the extension. That is a culture-sensitive, case-sensitive search, so a file named "FR.LGB" does not match and the whole path is stored unchanged. Windows users commonly have upper-case extensions, so I pass StringComparison.OrdinalIgnoreCase. That keeps the rest of the method as it is and avoids lower-casing the stored path.

Both FillMasterList and the loop that fills translations set toolbarProgressBar.Value to ((totalGroups - 1) * 100) / totalGroups. The comment admits this value is the same for every group: with 4 groups it is 75 each time. I want the share of groups done so far, which is (position + 1) * 100 / totalGroups. That gives 25 after the first of four groups and exactly 100 after the last. A running counter would also work. Using IndexOf(group) on the list being iterated keeps each loop body self-contained. The cost is a linear lookup per group, which is negligible for the group counts these files have. The existing guard still holds: with zero groups the loop body never runs, so there is no division by zero.

When a group from the master is missing from the translated file, srcGroup.Name is empty. The current code then skips the group entirely. Its rows keep whatever column-2 text a previously loaded translation left there, and they count neither as valid nor as empty. That makes the counters wrong and shows translations that do not belong to the file just opened. I add an else branch that clears SubItems[2] for every row from group.Start to group.End and increments nbEmptyTranslate, so the totals add up. I also update the comment so it describes this behaviour.

Opening a new original assigns MasterLGB but leaves TranslateLGB pointing at the old translation. Save probably then writes to that old file, which could overwrite a translation of a different original. I set TranslateLGB to null right after creating the new MasterLGB, so the new original starts as a fresh translation. I still need to check that every consumer of TranslateLGB handles null, particularly the save path.

The save dialog and the frmAbout instance shown with ShowDialog are not disposed after use, and a modal form is not disposed on close. I dispose both once they return. The About form gets its own handler elsewhere to release its title font. Tests should pin down several things. Reopening an original and saving must ask for a file name and must leave the earlier fr.lgb intact. A translated file lacking a group must leave that group's column empty and count it as empty. Ideally a test also covers an upper-case extension updating the last directory and the progress value after the final group.